Opening an animation in the viewer misbehaves in three ways. A file with an upper-case extension, such as demo.LTN, opened from the folder it sits in, does not load properly and the .ltn file itself can be deleted. The scenario grids get a number of column and row styles that does not match the LEDs actually laid out. LEDs marked as inverted show the same colour as normal ones. I want any .ltn file to load without losing the original, grids sized to the layout they show, and inverted LEDs displayed inverted.

When a file is opened, the code builds the names of the intermediate XML files by running Regex.Replace with the pattern ".ltn" over the full path, then taking Path.GetFileName, and it deletes any existing file with those names. The pattern is case-sensitive and its dot matches any character. With demo.LTN nothing is replaced, so name_main ends up as "demo.LTN". If the working directory is the file's own folder, File.Delete removes the source before it is read. A folder name containing something like "xltn" could also be rewritten. Taking Path.GetFileNameWithoutExtension of the file and appending ".xml", "_data.xml" or "_pos.xml" avoids both problems. Patching the regex with escaping and case-insensitivity would still be more fragile than simply dropping the extension.

Both grid builders, the main tablePanel and each per-scenario tlp, add one ColumnStyle per unit of maxx and one RowStyle per unit of maxy. LEDs are placed at col - minx and row - miny, though, so the grid is indexed from the minimum. Counting up to the maximum gives the wrong number of styles whenever the minimum is not zero. The counts should come from rowNum and colNum, which probably already hold the layout's extent. Before relying on them I need to check how they are computed, because ColumnStyles would be counted by rowNum and RowStyles by colNum, and I want to confirm that this pairing matches what each variable actually holds.

For scenario LEDs, the back colour is taken directly from the first frame of l_ledData for that actuator. An LED with l_ledSet[i].inverted should show the complement. I plan to keep the RGB and flip the alpha to 255 - A, so a fully lit green becomes fully transparent green. Only this initial colour is handled here. Any code that updates colours later during playback probably needs the same treatment, and I still need to look for it.

The tests should pin these down. led3, which is inverted, should read 0x0000FF00 in both the Blink and Wave grids while its non-inverted neighbours stay 0xFF00FF00. Opening an upper-case demo.LTN copied into the temp folder should produce three tabs and leave the file on disk.